When the first hangar inherits a legacy save, the game save can be migrated again on later launches instead of only once. The legacy save should be migrated on first load only, and after that the hangar's own save should be used, so the player's work areas stay the same.

Today, in the uncached branch, I decide whether the first hangar may inherit a legacy save by asking PlayerPrefs.HasKey for the hangar id. Only afterwards do I call LoadJson for the real model. The existence check and the actual load are separate sources of truth and can probably disagree. If HasKey says no while a saved model does load, LoadObsoleteGame still runs and LoadedVersion is forced to ZeroVersion, so every version-gated migration runs again over an already migrated hangar. The reverse mismatch also ends badly: if HasKey says yes but LoadJson returns null, I fall through to a fresh empty GameInfoModel.

So I will load the model first and let "model == null" be the condition for looking at the legacy save. Then the question is answered by the same call that produces the model, and I am not adding a second probe that could drift. The rest of the flow does not change. The model is still left null while obsoleteGame exists, so the 1.2.0 to 1.3.0 step builds it from the legacy save. Otherwise a new model with the HangarId is created. The test should pin down three things: the first session reports "Game Save migrated from 1.2.0 to 1.3.0", later sessions report no migration, and the ScrollContent block from the third run matches the first. Pulling that regex into a shared constant keeps the comparison readable.